The language-switching test checks that the General window's room-type label reads the English "Room Type (for presence interpretation)" under every language. That only holds while the label is not translated. The check should instead follow each language and expect its own text, so the test shows that the label is really localized.

The test loops over the language menu items tsmiFr, tsmiEs, tsmiDe, tsmiIt, tsmiCH and tsmiEng. For each one it checks which item is checked and, where an entry exists, the File menu caption. It then compares lblRoomType on the General form to a single fixed English string. Under French or Chinese this asserts untranslated text, so it would fail once translations are in place, or it would hide a missing translation.

I will follow the pattern the loop already uses for fileMenu: a parallel array, with null for languages I do not pin down. For now the array holds the French text, the Chinese text and English. Spanish, German and Italian stay null and are skipped, as fileMenu does for them. The checks on the cbRoomType items stay as they are. The array's order has to match the languages array exactly, or the wrong text gets checked against the wrong language.